The assault rifle's shot-zone tallies (head, brain, heart and lung) count every bullet that lands on a dino. The level-complete rewards are meant to reflect kills, so a sustained burst on a dino inflates the counts far past what was earned. Only the hit that kills should be counted. Separately, the rifle's rays can be stopped by colliders they should pass through, such as a dino's attack colliders. Shots should be able to ignore chosen layers.

Right now fire() casts projectilecount rays with an unmasked Physics.Raycast, so whatever collider is hit first stops the ray. On a dino hit it resolves the zone through raycastfire.Get_ShotZone and calls Count_Shot before it triggers the blood projector and Apply_Damage. Every hit therefore bumps one of mi_HeadShots, mi_BrainShots, mi_HeartShots or mi_LungShots, whether or not the dino dies. To fix that, I move Count_Shot after Apply_Damage and gate it on _dino.mf_HealthVal being at or below zero. I probably need to confirm that Apply_Damage updates mf_HealthVal synchronously. One edge case is that a dino already dead and still hittable would count again on every hit. With projectilecount above one, several pellets that land after the lethal one would also each count. It still needs a look whether dead dinos drop their colliders or whether I need a was-alive check before damage.

For the masking, I add a public LayerMask mask that defaults to -1, which keeps today's hit-everything behaviour, and pass it to the raycast. I do the same in raycastfire so both weapons match. The prefab setup can then exclude the attack-collider layer. Tests should show that a non-lethal hit leaves the counts unchanged and that a lethal hit adds exactly one count in its zone. They should also show that a collider on a masked-out layer does not block the ray.